Loading the product metadata file next to the application is fragile. Its location is built by gluing strings onto the base directory, and the same expression is built twice. If the base directory ever lacks a trailing separator, the lookup misses. The file should be found reliably from one computed location.

Right now the code builds the location of Product.xml by appending the file name straight onto AppDomain.CurrentDomain.BaseDirectory. It does that once for the File.Exists check and again, separately, for XElement.Load. That works only if BaseDirectory already ends with a directory separator. It usually does, but nothing here guarantees it. The duplication also means the check and the load could drift apart if someone later edits only one of them.

I'll build the path with Path.Combine, which adds a separator only when one is needed. The load will reuse the same path variable, so the existence check and the read always agree. After that, ProductId, ProductName and OfficialDownloadUrl are read from the Product element as before. Other places that probably concatenate BaseDirectory the same way still need a look. A test should confirm the file resolves both with and without a trailing separator on the base directory.